When a target power or grade reaches a trainer through the Bluetooth data manager, the connector treats it like any other command. These are user-initiated commands, and the connector needs to know that so it can handle them with the right priority or behavior. Both paths should signal this.

BluetoothDataManager forwards commands to each matching connector. UpdateTargetPower logs the value and passes (int)targetPower, which truncates rather than rounds. UpdateGrade passes targetGrade plus the fixed values 0f, 40 and 3200. Neither call tells the connector where the command came from. My working assumption is that the connector needs that distinction, for example to treat a manager-driven command as explicit so it isn't coalesced with or overridden by automatic updates. The connector side has to change with it: UpdateTargetPower and UpdateTargetGrade gain a trailing boolean. Every other caller needs a look, to decide whether it passes false or relies on a default.

I'll pass true explicitly at both call sites instead of relying on a default. That makes the intent visible here, and a future caller won't get it by accident. The truncation and the fixed grade arguments stay exactly as they are. A test should check that each connector receives the flag as true from both UpdateTargetPower and UpdateGrade, and that the power value is still truncated, with 249.9 arriving as 249.